The save-to-case-folder button in Outlook's main window does not work from the mail list: it only picks up a mail from an open mail window. It should save the mails the user has selected in the main window, including several at once, and skip non-mail items.

When the ribbon has no MailItems yet, the click handler casts its Context to Inspector and takes CurrentItem as the single mail. That path is only right for an opened mail. In the main window the Context is probably an Explorer, so the cast gives null and no SaveEmailWindow opens. Even when it does work, the user can save only one mail.

I will cast Context to Explorer instead and build MailItems from explorer.Selection, using OfType<MailItem>() so that meetings, reports and other non-mail entries drop out rather than breaking the cast. This matches what ThisAddIn already does on SelectionChange, and it needs System.Linq. I keep the earlier branch that reuses MailItems already set on the ribbon. If a selection holds no mail at all, the list is empty and the window would still open, so I should check whether the button's Enabled guard covers that. A test should select several mails mixed with a non-mail item and check that the window gets exactly the mails.